Meteor strikes and tornadoes do not behave as they should yet. A meteor should fall from far away straight onto its target, and the strike should activate on impact at the frame it predicted, leaving a crater. A tornado's funnel should appear when the tornado activates, sweep along its path through the target, wreck what it passes, and vanish at the end, which ends the tornado and the storm it forced. Neither disaster is exercised by the disaster tests, so a regression in either would go unnoticed. Both need end-to-end coverage.

The disaster tests build a small world in which a hidden holder object carries a DisasterCollection with only a thunderstorm and a sinkhole prefab. There is no VehicleCollection in it. A meteor strike or a tornado cannot be set up here, because their AIs need vehicle prefabs: MeteorStrikeAI needs m_meteorInfoSmall and m_meteorInfoLarge, and TornadoAI needs m_vortexInfo. MeteorAI and VortexAI now move every simulation step, so these disasters are worth testing end to end. I want tests that run the real managers instead of calling the AIs in isolation.

I'll give the holder a VehicleCollection with three prefabs: a meteor with speed 2500, a vortex with speed 30, and a plain VehicleAI car with speed 10 for the tornado to hit. A small helper creates each one with an ItemClass and a VehicleInfoGen so that creation does not trip over missing data. The meteor strike and the tornado join the disaster collection and get wired to those prefabs. VehicleInfo prefabs have to be bound on the simulation thread in the same way the disaster prefabs already are. I'll bind them first, since the disaster AIs reference them.

To start a disaster I use a self-triggering start instead of going through the tool. I create it, set the target and intensity, set DisasterData.Flags.SelfTrigger, and call StartNow. That matches how a random disaster begins, and it puts the meteor or vortex into the disaster's instance group. I find that vehicle by walking the group with InstanceManager.GetAllGroupInstances, and the helper returns 0 when none is left. The helper doubles as the assertion that the vehicle has left the group. Release has to change as well. If a test fails halfway, a live meteor or funnel would keep flying into later tests, so the cleanup releases the group vehicle before the disaster. GroupVehicle returns 0 once the vehicle is gone, so I need to check that ReleaseVehicle(0) is harmless. The tornado test releases its car the same way.

For the meteor, the start distance should be exactly 50000, which means 20 steps at 2500. GetEstimatedActivationFrame gives the due frame. Sixty-four frames before it, the strike should still be Emerging and Detected but not Active, and the meteor should be between 1 and five steps from the target. After another 128 frames the strike should be Active, with its activation frame within -16..32 of the estimate. The meteor should have left the group with its flags cleared, and the ground at the target should sit more than 5 below its old height. The test changes the heightmap, so I save it and restore it afterwards, and KeepTime restores simulation time.

For the tornado, I place a car 300 ahead of the target along z, mark it Spawned, and add it to the grid. About 160 frames after activation the vortex should exist. Its z offset should fall in a window of 8 to 11 steps of 30 from -900, which assumes the path starts about 900 before the target along z. That assumption probably holds, but I still need to check it against TornadoAI. Its spin should have wound up to 1, and rain should be forced to 1. After 60 more steps of 16 frames the car should be wrecked, the vortex gone, the disaster Finished rather than Active or Clearing, and target rain back to 0.

The timing windows are deliberately loose. Vehicles step once every several frames and activation is checked periodically, so exact frame equality would make the tests brittle. The windows are still narrow enough to catch a meteor or funnel moving at the wrong speed or in the wrong direction.